The name lookup on a game object returns null when the only descendant with the wanted name is inactive and inactive objects are not included. Screens hide an object and later look it up again by name to show it, and the lookup has to find it, just as transform.Find finds inactive children. One example is the lock toggle on the unit detail screen while swiping between units. When an active descendant of that name exists, it should still be returned first.

Today the level-by-level search returns the first active child whose name matches. For an inactive match it only sets existsInactive. When the search ends without an active match, that flag makes the method return null. It also skips the fallback pass with transform.Find. So a screen that deactivates a named object can never find it again through this helper unless the caller passes includeInactive. The fix is to keep the first inactive match instead of a bool and return it once no active match turns up. I keep active matches first because callers probably rely on getting the live object when an active one and an inactive one share a name.

I don't want to go straight to includeInactive, because that would also search below inactive objects, and the doc comment still limits that to includeInactive. The first inactive match in breadth-first order is the shallowest one, which matches what transform.Find would give on the first level. The doc comment needs updating. A test should hide an object, swipe, and check that the object can be found and shown again. For example, the unit lock toggle is hidden for the hero and shown again for another unit.